When a selection lies entirely inside one text node, copying it as HTML inserts the raw text into the wrapping tag. Characters such as <, > or & then corrupt the markup. The selected text should be escaped so the returned fragment is well-formed and shows exactly what was selected.

In the branch where `_startPosition.Node` is a text node, the code takes a substring of `node.Value` between the start and end offsets. It wraps that substring in the parent's tag name with `string.Format`. The substring is the node's decoded value, so a literal "<" or "&" goes into the fragment unchanged. Whatever parses or pastes the fragment then sees stray markup or broken entities. The fix is to escape the text before it goes into the tag. I'll use `System.Web.HttpUtility.HtmlEncode` on the substring. It handles <, >, & and quotes, and I don't want to write a hand-rolled replace chain. The project probably needs a reference to System.Web for this to compile, and I need to check that.

The empty-string check still works after escaping, because encoding an empty string gives an empty string, so an empty selection still returns `string.Empty`. The tag name comes from `node.ParentNode.Name` and is not encoded, which is fine. Multi-node selections go through other code paths, and I still need to check whether they escape text the same way. A test should select "a<b&c" inside a `<b>` element and expect "<b>a&lt;b&amp;c</b>". A second test should check that plain text comes out unchanged.